The project should build cleanly on the current Unity version. Some scripts still spell out full UnityEngine type paths, for example on NavMeshAgent, and these paths may no longer match where the engine keeps those types. Type references should be written consistently, and gameplay must not change.

In the enemy fire script, tanks stop and resume their nav agent through UnityEngine.NavMeshAgent. That full path probably no longer resolves if the engine has moved NavMeshAgent into another namespace. Using the short name lets the file's using directives pick up the type. I still need to check that the right namespace import is in place there. The airplane script has the same habit: UnityEngine.Vector3.forward when it works out forward, and UnityEngine.RuntimePlatform.WindowsEditor for the editor keyboard check. Those compile today, so changing them is only for consistency. I prefer to drop the prefixes rather than add more full paths, so the code keeps working if the engine moves types again.

Nothing about behaviour should change. forward is still transform.TransformDirection applied to the unit forward vector. In the Windows editor the keyboard axes still add to rotationY and rotationX at a quarter of the sensitivity. I should confirm that no project class named Vector3 or RuntimePlatform now captures the short names. A test should check that the project compiles, that tanks still halt in range and resume when out of range, and that plane steering in the editor is unchanged.